The server address step of the startup wizard is cluttered with redundant casts. Every place it reaches the wizard's Next button wraps the fragment's host as `((Activity)Activity)` before calling `FindViewById`, even though `Activity` is already usable as an Activity there. This makes the Next-button handling harder to read and hides the real logic: Next stays disabled until the user answers the connection-test dialog. We want this fragment cleaned up to read plainly, in line with similar cast cleanup going on elsewhere in the client code, with no change to how Next is enabled or disabled.

Right now the fragment disables the Next button after focusing the address text view, and then re-enables or disables it from the connection-test dialog's buttons. On success, Ok enables it. On failure, Yes still enables it and No keeps it disabled. Each of these four places reaches the button through `((Activity)Activity).FindViewById<Button>(Resource.Id.StartupWizardView_Button_Next)`. The explicit cast to `Activity` adds nothing, because `FindViewById<Button>` can be called on the fragment's `Activity` property directly. The same kind of redundant cast is being removed around `DataContext` in other views, so this file fits into that sweep.

I'm simply dropping the cast at all four call sites and leaving the expression otherwise identical. I thought about pulling the repeated lookup into a small helper or a cached field. I'm not doing that. A helper would go beyond a readability cleanup. A cached reference could also go stale if the host activity is recreated while a dialog is open, because the lambdas currently resolve the button afresh each time they run. Keeping the per-call lookup preserves that behaviour exactly.

Behaviour should not change. The member and the ID being resolved are the same, and the button still starts disabled, so only a dialog response enables it. The lambdas capture the fragment and read `Activity` when the dialog button is pressed, as before. That means any existing risk of `Activity` being null after detachment stays the same rather than getting worse. The one thing to confirm is that the project still compiles cleanly with `Activity` used without the cast at each site. A test, if added, should pin down the Next button's state after each path: disabled initially, enabled after Ok on success, enabled after Yes on failure, and disabled after No.